The test harness can run a whole game through its loop, one script step per frame. It has no way to drive input, though. So the title screen, menus, options pickers, countdown and matches can't be tested end to end.

I want scripts to press, hold and release pad controls for player one or another player. They should wait until a condition holds, check which state the game is in, and reuse small step sequences such as "go to play" across tests. Scripted menu navigation and longer matches also need a time limit above the current 1200 frames.

Today `Script` is a `DrawableGameComponent` that holds a single enumerator over the test's steps. On each `Update` it bumps the frame count and throws a `TimeoutException` past `maxFrames`. It advances that enumerator once and calls `Game.Exit()` when the enumerator ends. It also samples the centre pixel in `Draw`. Nothing feeds input into the game, so any test has to poke fields directly and can't exercise how the game reads pads.

For input I'll use the `StandInPads` component with `false` passed to its constructor. `Run` adds it to `Components` ahead of the script, so the game sees the pads set by the previous step. I'll expose it as a public `pads` field so tests can set controls directly, for example holding A across a state change or driving two players at once.

The harder part is composing steps. A press needs two frames: down, then up, so the game registers the release. Writing those `yield return null` pairs inline in every test would bury the intent. I'll let a step yield an `IEnumerable` and have the runner descend into it, keeping a stack of enumerators. Each update loops. If the top enumerator is finished, I pop it and keep going in the same frame. If its current value is an enumerable, I push that enumerable's enumerator and advance it straight away. Otherwise I return and the frame ends. When the stack empties, the game exits. This keeps "one step per frame" intact for `null` yields. Nested sequences that end cost no frames, so a sequence that finishes and its caller's next step run in the same update.

Using `Stack<IEnumerator>` works at any depth, so a helper like `Play` can itself yield `Press` sequences. `Press`, `Hold` and `Until` become plain iterator methods. `Until` yields nothing if its condition already holds, which the flattening handles. `Hold` leaves the control released once it finishes, without an extra frame. A `state` property reads `currentState` through the existing `Field` helper and returns its string form, for readable assertions.

Scripted navigation eats frames: two per press, and a three-second countdown. So I'll raise the default `maxFrames` to 1500, and long match tests can pass their own limit. Tests should pin down several behaviours. Menu cursors wrap both ways, and B or Back returns to the title. Option pickers wrap, and leaving the options menu applies the chosen background. The countdown lasts about three seconds of frames before `InGame`. A script that never ends on its own still finishes when the game exits.